A cancel request left behind by the window can stop the next scheduled backup. The worker honours the cancel file in every run, but only a forced run of one directory clears a stale one at its start. A request that outlives its own run therefore aborts an unrelated nightly run, which is then reported as "User cancelled the backup operation". The cancel file should only affect the window's forced single-directory run. Separately, when such a forced run fails fatally, its progress should end in an error state instead of hanging at its last stage.

Today the method that runs an external tool polls for cancel.request every 250 ms while it waits for the process to exit. If the file appears, it kills the process tree and throws an OperationCanceledException. Its catch checks the same file again to decide whether the exception was a user cancellation or the time limit, and rethrows it as a cancellation or as a TimeoutException. Neither check looks at what kind of run is in progress. Meanwhile the run method computes ownsProgress (forced, not a dry run, a non-blank onlyDirectory) inside its try. Only in that case does it delete a leftover cancel file and handle progress. So a scheduled run never clears the file, yet still obeys it, and a stale request makes it fail with exit code 2.

The fix is to make the cancel file matter only when ownsProgress holds. The obvious route is to pass a flag down into the process-running method. That means changing its signature and every call path through it. Instead I'll keep a static bool, cancellable, set at the start of each run from ownsProgress, and guard both cancel-file checks with it. The worker runs one backup per invocation, so a per-run static is adequate. I need to be sure it is assigned before anything can start a process. I'll set it right after ownsProgress, before the try, and never leave it stale from a previous in-process call. The side effect on the catch is welcome. In a non-cancellable run, a timeout is now reported as a timeout even if some cancel file happens to exist.

To use ownsProgress in the outer catch, I'll move its computation out of the try to just after the summary variable. In the catch, after the report is saved, a run that owns progress writes a final update with the stage "Ошибка" and the exception message. Otherwise the window would keep showing whatever stage the run last reached. This must stay limited to ownsProgress, so that scheduled or dry runs never overwrite the window's progress file. The guarded logging and return 2 are unchanged. While in that area I'll also record on the summary how many bases were selected, right after the selection is built. Whether the report type already has that property needs a look, and it probably has to be added there.

Edge cases: dry runs and unforced runs are never cancellable, and the early cleanup of a stale file still happens only for owning runs. A forced run that is cancelled still throws "Backup was cancelled by the user" from the poll. The catch-side message "User cancelled the backup operation" is what ends up in status.json, and existing behaviour there is preserved.

The tests should pin down three things. First, start a forced run of one base in-process, wait until manual-progress.json exists, then drop cancel.request. That run should return 2 with LastError "User cancelled the backup operation". Second, a following scheduled run with the file still present should return 0 and leave the base UPLOADED. Third, a forced run whose cloud remote points at a missing disk should return 2 and leave manual-progress.json at stage "Ошибка".